When a material cost is recorded against a stock row and no part is named, the cost ends up with no part. It should belong to the part that the stock row is for, so costs drawn from stock are attributed correctly.

Today MaterialCost.Add fills in TotalCost from Rate times QuantityUsed when the total is left at 0, then defers to base.Add. It never looks at the StockInformation the cost points to. The part comes only from what the caller sets. A caller who picks a stock row and sets nothing else gets a cost with no part, even though the row already knows its part. I plan to fill the part in inside Add. I won't require every caller to copy it across, since Add is already where defaults like TotalCost get filled in.

The rule: if Part.PartKey is not positive and StockInformation.StockInformationKey is positive, take StockInformation.Part. An explicitly named part must still win, so I only fill in when none is set. I'll update the doc comment to match. The test should build a stock row and add a cost with just its key and QuantityUsed. It should assert success, then track the cost and check cost.Part.PartKey equals the stock row's part key.